The 2D dimension wrapper classes are effectively read-only. Almost every style and text property (colour, linetype, linewidth, text position, font settings, precision, zero display, tolerances, inside and post text, arrow placement) can be read but not assigned. The string properties such as DimensionText, FontName, PreText, InsideText1, InsideTex2, PostText1 and PostText2 accept assignments, but the values live only on the wrapper object and never reach the dimension itself. Callers need to change a dimension's appearance and text through these same properties. The misspelled aliases should act on the same underlying values as their correctly spelled counterparts.

Right now each override follows one pattern. It calls EnsureObject, casts GetNativeFeature() to Dimension2dFeatureBase*, and returns whatever the matching Module1 accessor gives back. Color, Linetype and Linewidth convert the returned number through the document's tables. The boolean properties compare the result against 1 or 0. None of these have a setter. The string properties are the exception: they are plain auto-properties, so an assignment succeeds, but it only stores a field on the managed object. A later read gives back that field and not what the dimension holds, and nothing is ever written to the feature.

I don't want a hand-written native call for each of the roughly sixty properties. That would mean finding a write counterpart for every Module1 read accessor, and those names tell me nothing about what they do. Instead I route every write through SetDimensionValue(key, value), with a string key per property. The string properties go through GetDimensionValue<string>(key) on reads as well. That gives one consistent path and keeps each setter to a single line. The non-string getters stay exactly as they are and keep reading the native feature. Before relying on that split, I still need to confirm the helper pair pushes values down to the feature, so that a set followed by a get returns the new value.

The keys need care. DimentionText and DimensionText both use "DimensionText", and DimentionTextPoint and DimensionTextPoint both use "DimensionTextPoint". The misspelled names are aliases and must not keep separate state. InsideTex2 uses "InsideText2". Color, Linetype and Linewidth write to "ColorNumber", "LinetypeNumber" and "LinewidthNumber", the same keys as the integer ColorNumber, LinetypeNumber and LinewidthNumber properties. TextColor and TextColorNumber both use "TextColorNumber". For the item-typed properties the value passed in is a ColorItem, LinetypeItem or LinewidthItem, not an int. I need to check that SetDimensionValue turns these into numbers, or at least does not store the object under a key that later code reads as an integer.

There are a few edge cases. Color, Linetype and Linewidth getters return null on one branch; I need to decide what assigning null should do, and that depends on how the helper handles it. Before this change the string auto-properties defaulted to null on a fresh wrapper. After it, they return whatever GetDimensionValue<string> yields, which could be an empty string or null depending on the helper. Callers that test for null may notice the difference. Enum-typed values such as DimensionTextPositionFreeMode, ToleranceType and the arrange types are passed as boxed enums, so the helper has to accept them. Point2d is a value type and is passed the same way.

The same property set is duplicated in other dimension classes in this namespace, written in slightly different styles. Each one needs the same setters and the same string-property rewrite with the same keys, or the classes will behave differently through the shared base API. One of them also uses fully qualified VallaTra. prefixes on Feature2dBase, Module1 and Dimension2dFeatureBase, which are redundant inside the namespace. I'll simplify those while I'm there. The base declarations also have to allow overriding a setter, which still needs a look.

For tests, I want round-trip checks on a real dimension: assign each property, then read it back, including after the wrapper is recreated from the same feature. That proves the value reached the dimension and was not just cached on the object. Further checks: assigning DimentionText is visible through DimensionText, and likewise for the point aliases; InsideTex2 round-trips; setting Color or TextColor updates ColorNumber or TextColorNumber; and a few enum and boolean properties actually change in the drawing.